The colour controller's fog tinting and smoke-trail force setup are harder to read than they need to be. Fog images are fetched by component lookup on every colour change. The trail force value is computed through a cast that suggests float division but does not do it. Tidy both without changing any colours or force values.

When the colour set changes, the controller tints `fogImage` and `gameFogImage` to the background material's colour. It does this by calling `GetComponent<Image>()` on each of them every time, even though all it ever uses is the `Image`. I want to set `.color` on them directly. That only compiles if both fields are declared as `Image`, so I need to update their declarations. The references assigned in the inspector probably need re-checking after the type change so the fog doesn't silently go null. The existing null checks still guard both calls.

For the trail, `(float)(sphereMatNumber / 4) * 0.02f` casts after the integer division has already happened. The local variable and the cast add nothing. Writing `sphereMatNumber / 4 * 0.02f` keeps the same evaluation: integer division first, then a float multiply. It still gives 0 for indices 0–3, 0.02 for 4–7 and 0.04 for 8–11, and one shorter comment can state that. A test should pin `RandomForceScale` at the boundaries 0, 3, 4, 7, 8 and 11, and check that both fog images take the background colour.